When a plan is created with a PlanOID and the token does not match the user's, the linked plan bill is still updated to "创建" before the request is rejected with error 70975. A rejected request should leave nothing changed.

Right now the handler copies the incoming fields into `models`. If `PlanOID` is non-empty, it then calls `UpdateSingelBill("Plan", Token, PlanOID, "创建", CompanyOID)` through the submit-bill BLL. Only after that does it compare `GetToken.GetUserToken(UserCode)` with `Token`. So a request with a mismatched token still changes the bill's state, and only then gets the 70975 response. The caller sees a failure, but the data has already changed.

The fix is to move the token comparison so it runs right after the model is filled, before any BLL call. The bill update and `blls.Add` then run only for a valid token. I'm not adding a rollback, because doing nothing on the failure path is simpler. A test should send a wrong token with a `PlanOID` and check that the bill state is unchanged and the response is 70975. A second test should check that a valid token still updates the bill and adds the plan.